The product enums use inconsistent names for the Center server (SomeServeurCenter, CENTER, and a bare Center migration source). They should be renamed to a consistent ServerCenter/Center scheme. The server's startup must still write its log under the right product label and migrate the Center databases.

At startup the server sets MyApplication.IsServeur, then initialises the Journal with the label from Editeur.GetLibelle(EnumProduit.SomeServeurCenter). It then calls MigrationDatabasesHelper.Migrer with EnumSourceProduitMigrationDatabases.Center before UserProjetHelper.VerifierEtatBase. The enum members are being renamed, and the controller moves from EnumProduit.CENTER to EnumProduit.Center. So this startup code has to point at EnumProduit.ServerCenter and EnumSourceProduitMigrationDatabases.ServerCenter, or it no longer compiles. I keep the call order as it is: IsServeur first, then the log, then the migration, then the base check.

The risk is behaviour, not the names. I still need to check that GetLibelle returns the same label for the renamed member, so the log folder and name do not move. I also need to check that the migration source keeps the value the helper uses to pick the Center databases, in case anything is stored or switched on by number or by name. Every other use of the old names probably needs updating too. A test should confirm that startup migrates the Center databases and logs under the expected product label.